Running a SQL script split into batches with GO reports success even when one of the batches fails. The error is only logged. I want the call to return failure in that case. The other batches should still run as they do today, so callers can tell whether a script applied cleanly.

At the moment `ExecuteSqlCommands(string[], SqlConnection, bool)` walks each piece and catches any exception from execution. The catch only logs "Error during command execution" and moves on, and the method ends with a hard `return true`. A piece that splits again into several commands is handed to the other overload recursively, and that call's result is thrown away. So a failing batch never reaches the caller, and `ExecuteSqlCommand` presumably returns true no matter what. I'll keep a running `bRet` that starts true and set it to false in the catch. I'll fold in the recursive result as `ExecuteSqlCommands(cmds, sqlConn) && bRet`, with the call on the left so `&&` can't short-circuit it and skip work. I won't stop at the first failure, because that would change the existing carry-on behaviour that scripts probably rely on.

While I'm here, the `sp_spaceused` helper should dispose the connection that `GetSqlCommand` gives it. The test runs a three-batch script whose middle batch inserts into a missing table, and asserts the result is false. It then counts rows in both `First` and `Last`. That pins down that the batches before and after the failure both still ran.